When the server's reply to a login arrives in pieces, with one message split across two socket reads, the client fails to decode it, and the socket thread dies without processing the login. The user is never moved to character selection. Any message the server sends, split or whole, should be handled as one message, and the test suite should cover this case.

Today ProcessSocketData turns each Read into a string, trims trailing tabs and decodes it as it stands. If a tab-terminated message straddles two reads, the first fragment is not valid JSON, the decode throws and the loop ends, so the connection goes quiet. A zero-length read also falls through to decoding an empty string. I'll keep whatever follows the last tab as pending text and put it in front of the next read. I'll decode only when a complete, tab-ended chunk exists, and break out of the loop when a read returns zero. Separately, Connect sets Connected only after the thread starts, so it could overwrite a disconnect that the thread has already recorded. I'll set it before the thread starts. Disconnect should close the client whenever one exists.

The test starts a local listener, points SocketConnection.tcpClient at it and runs ProcessSocketData itself. The server sends the LOGIN_RET object in two sends with a pause between them, and the test asserts that the scene reaches CHARACTER_SELECTION and that Connected stays true. Because the packet handler switches scenes from the socket thread, it and the render loop probably both need to lock GUI.